The cutscene classes have moved out of the `iron.client.prompt.cutscenes` namespace into a top-level `cutscenes` namespace. The prompt code that uses them still points at the old namespace, so it no longer compiles. Prompt code needs to refer to the cutscene types in their new location so the project builds again.

Right now `CutsceneShowPrompt` imports `iron.client.prompt.cutscenes` and derives from the fully qualified `iron.client.prompt.cutscenes.CutSceneAction`. Now that the cutscene types live in `cutscenes`, both the using directive and the base-class reference resolve to a namespace that probably no longer holds them. I could change only the using line and write the base class as plain `CutSceneAction`. I am keeping the qualified form `cutscenes.CutSceneAction` instead, which matches the existing style and avoids ambiguity with similarly named types. One edge case is that we are inside `iron.client.prompt.commands`. If any namespace named `cutscenes` is nested under `iron` or `iron.client`, the bare `cutscenes` could bind to it instead of the top-level one. I still need to check that.

The behaviours file that imports the old namespace needs the same using update. I should also search the project for any remaining `iron.client.prompt.cutscenes` references. Because this class has serialized fields, I need to confirm that Unity scenes and prefabs still bind to it after the namespace change. A compile check plus loading a cutscene that shows a prompt would cover this.